Every caller of DiagramShapesSorter has to spell out both isVerticalLayout and useGeometricalInformation, even though most want a vertical layout that sorts by position. This makes call sites noisy and repetitive, especially in new code that only needs the usual ordering. Both the shape-list and the diagram constructors should be callable with just the shapes or diagram, and existing calls should behave exactly as before.

Both constructors of DiagramShapesSorter, the one taking a List<IShape> and the one taking an IDiagram, require isVerticalLayout and useGeometricalInformation, while secondarySorting already defaults to null. The diagram overload simply forwards to the list overload. When useGeometricalInformation is true it picks compareShapesByPosition, otherwise compareShapesAndSorting. I want the common case, vertical and positional, to need no extra arguments, so I give both bool parameters a default of true on both overloads. I keep the order and names unchanged so that existing positional and named calls still compile and behave the same.

I don't add separate overloads, because they would duplicate the forwarding chain, and optional parameters already fit the pattern the file uses. One thing to watch: with every parameter after the first optional, passing a null literal now matches both constructors, where before it matched neither, so I should check callers for ambiguity. A test should confirm that new DiagramShapesSorter(shapes) orders the shapes the same as passing true, true.